The global high score screens highlight the wrong row. When the player is not in the top five, the second row still turns yellow, which falsely marks another player's entry as the current user's. The same thing happens when the server sends back an empty reply: a row is highlighted even though there is no data in it. Both leaderboard views behave this way, the main one and the second one. The current player's row should be highlighted only when their uid actually appears in the returned list. Otherwise no row should be highlighted, so the screen does not mislead players about where they rank.

Both GetScoreMain and the second leaderboard routine start currentuserIndex at 1. They then parse the reply, and I expect they overwrite that index only when a returned uid matches this.UUID. After the loop, the yellow colour is applied to nameLabels, scoreLabels and rankLabels at that index with no condition, and the same goes for nameLabels1, scoreLabels1 and rankLabels1 in the second routine. So if the player's uid is absent, or the reply is empty, row index 1 keeps its default value and gets painted. The comments in the code even say outright that this is what happens.

I'll use -1 as the "not found" sentinel in both routines and guard the colouring with currentuserIndex >= 0. A sentinel reads better than adding a separate found flag, because the index already carries that meaning. Starting at 0 would only move the bug to the first row. The guard also keeps -1 from ever being used to index the label arrays, where it would throw. The comments beside each default need updating so they describe the new behaviour and don't keep the old one alive.

One thing still needs a look: whether the labels get reset to their normal colour before each fetch. If they don't, a highlight left over from an earlier call could linger when the player later drops out of the top five. That is separate from this fix, so I'll leave it. A test should cover two cases in each view. When the reply doesn't include the player's uid, no row is yellow. When an empty reply comes back, nothing is highlighted and nothing throws. A matching uid at some position should still highlight exactly that row.